Some streaming and mixing tests can pass without proving anything. The PAT checksum test only checks the muxer against its own CRC routine, so a wrong CRC would still pass. The limiter test passes even if the mix comes back empty. The tests should check real, standard-defined values, and each one should be able to fail.

Right now the PAT check runs TsMuxer.Crc32 over bytes 5 to 20 of the first packet and expects zero. That residue trick only shows that the writer and the checker agree. If TsMuxer.Crc32 had the wrong polynomial, init or reflection, the PAT would carry a wrong CRC and the test would still pass. Players would reject a bad PAT, so I pin the four CRC bytes at offsets 17 to 20 to the CRC-32/MPEG-2 value this fixed PAT should carry. That value comes from outside our code, so the test no longer trusts our own routine.

In the StudioEngineTests limiter case, Assert.All over `loud` passes when the sequence is empty. I add Assert.NotEmpty first so the range check really runs. In the sound-plan test I keep the two defaults derived from KeepAppSoundOut. I drop the Assert.Same check on an explicit Sound plan, because it pins reference identity of the list rather than behaviour. Whether StreamSettings still takes an explicit Sound, and how it is covered, still needs a look.